FinishCurveSet has two public methods, both called A: one loads the track's finish curves and the other returns a lane's curve. Callers such as the race world and the racing state can't tell them apart at a glance. They should have names that say what each one does. Behaviour must not change.

Right now FinishCurveSet.A() reads the current track's file into the curves dictionary. The overload A(int lane) returns the first curve for that lane, or null when the lane has none. The shared name A doesn't explain either one. The same naming problem shows up in the sibling end-zone class, TrackCurve, PhysicFlags and TrackPhysics, so I'm fixing them together. I'll use Load for the loader, since TrackCurve, PhysicFlags and TrackPhysics get the same name for their load methods. The lookup becomes GetCurve, which matches what it returns and parallels GetZones on the end-zone class.

This is only a rename. The bodies stay the same, including the null result for a missing lane. Every call site needs updating: the race world's setup call and StateGameRaceRacing, which checks GetCurve(0) for null to decide whether the finish camera is allowed. Other callers probably exist and still need a search. A compile is the main check. A test could confirm that GetCurve returns null for a lane with no finish curve.